Several strategy view-model files refer to the single-order strategy types by their fully qualified names under StrategyImplAPI.SingleOrderStrategy. Those types need to be referenced by their short names, consistent with neighbouring branches, so the code keeps compiling and stays readable wherever the types are resolved.

In the branch that builds trade-remain instructions, each child instance is checked in turn against AlgoInstanceViewModel, SPViewModel and the single-order type. It calls CreateTradeRemainInstruction on whichever matches. The single-order check spells out StrategyImplAPI.SingleOrderStrategy.SingleOrderStrategyInstanceViewModel, and the same long form appears in a sibling file in the same branch and in its SingleOrderStrategyAddViewModel handling. I am switching both the "is" test and the "as" cast to the bare SingleOrderStrategyInstanceViewModel. This is purely a name change: the control flow and the ParentInstanceID assignment that follows stay the same.

This only resolves if the short name is in scope. So I need to check that each touched file imports whichever namespace now holds these types, and that the short name does not clash with another type of the same name. The other files that change alongside probably relocate or re-namespace the single-order types. That needs a look, along with any remaining fully qualified references elsewhere. A build is the main test. Beyond that, a check that a single-order child still yields a trade-remain instruction with the correct parent ID would pin the behaviour.